The JSON and text-conversion helpers, kJson and kConverter, are leaving the Tablet namespace and will be reached without a prefix, as newer components already do. The app language component still names them as Tablet.kJson and Tablet.kConverter and imports Tablet and RenderSharp. Once the namespace is gone it will not build. We want it to use the helpers the same way the rest of the project does and to build cleanly. Language loading, translation lookup with its fallback, and right-to-left conversion must behave exactly as they do now.

Today GalvoDexAppLang calls its helpers through the Tablet namespace. Awake cleans and parses the bundled service file with Tablet.kJson.CleanJsonDataString, then builds supportedLanguages. InitLanguage parses the selected service the same way. The lookup methods read keys with Tablet.kJson.JsonToString, first from the cached json and then by re-parsing serviceDefault. GetSupportedLanguages uses JsonContainsKey, JsonToString, JsonToBoolean and JsonToInt, and converts RTL captions with Tablet.kConverter.TextToRTL. The translation getter and the field-setting code also use kConverter: the short overload, and the long one that takes the rect width, font, flags and game object. At the top of the file are using RenderSharp, using Tablet, and the alias Debug = RenderSharp.Debug.

The need comes from how the helpers are referenced elsewhere. The new window and communication components call kJson.JsonContainsKey, kJson.JsonToString and kConverter.TextToRTL with no Tablet import at all. This file's fully qualified Tablet.kJson form would stop resolving as soon as the helpers live in the global namespace. A leftover using Tablet would also fail if that namespace no longer holds any type.

One option is a using alias such as kJson = Tablet.kJson. That only works while Tablet still exists, so it delays the problem. Another is to keep using Tablet and strip only the prefixes, but that still depends on the namespace. The cleanest fix is to drop both imports and write kJson and kConverter unqualified, matching the other components. Every call keeps its arguments exactly, including the long TextToRTL overloads, one with eight arguments and one with seven. So I expect no change in behaviour, only in name resolution.

I need to confirm that nothing else in the file relied on the RenderSharp import. The Debug alias stays and still points at RenderSharp.Debug, so logging keeps resolving. I should still check the other identifiers here, such as m3DStatic, LanguageData, InternalData and app.texts, to make sure none of them lived in RenderSharp or Tablet. During the transition, if a Tablet.kJson and a global kJson briefly both exist, an unqualified kJson resolves to the global type. That type's members must have identical signatures, especially JsonToInt, JsonToBoolean and the TextToRTL overloads with their default parameters.

This work leaves the existing logic untouched. That includes the per-lookup re-parse of serviceDefault, GetSupportedLanguages falling back to a single left-to-right Hungarian entry when the "supportedLanguages" key is missing, and the picker re-reading the bundled service. Other files that still qualify with Tablet or import it also need the same treatment, and I should search the project for any remaining references.

A test should first pin down that the project builds without the Tablet namespace. Beyond that, it should load a service with an rtl-marked language and check that isRTL becomes true and that the caption was converted once. It should check that a missing "supportedLanguages" key yields the single Hungarian entry. It should also check that a key missing from the selected language falls back to serviceDefault under valdatroApp, under windows/parent, and under a plain parent. Finally, a key absent from both files should give the placeholder. The results should match what the current code produces for the same inputs.